Parts of the vote storage program are hard to read because of unclear or misleading local names. A decrypted vote is held in a variable called "ciphered", the voter's certificate bytes have a joke name, the config document and the final vote have vague or misspelled names, and one file path is misspelled. Some buffer copies repeat magic lengths, and a directory is opened a second time under a "2" name. I want this code tidied so the names say what the values are and each length or path is written once. Behaviour must stay exactly the same.

This is a readability pass, so I start by noting what each touched piece does now. After the AES step in the decryption routine, the code parses the plaintext into an XDocument called cipheredVote, checks it against voteDecryptedSchema, appends the timestamp element from the third envelope after the root's last node, and returns it. The name says the opposite of what the value is. Validate_XML keeps its result in return_var. In Main, the voter's DER certificate bytes and their BIO are called certerino and certerinoBIO. The config document that gets the decremented totalSisCertificateNumber is xmlElTmp. The per-vote path is currentVoteSCSFule and the loaded document is finaleVote.

Most of the fix is renaming, and each new name matches the value it holds: decipheredVote, isValid, voterCertificate and voterCertificateBIO, duhConfigXMLDoc, currentVoteSCSFile, finalVote. Every name is local to its method or block, so I only need to update the uses in that scope. For each one I check that the new name doesn't collide with something already in scope. This matters most for decipheredVote, because the same method already holds the decrypted bytes in decryptedVote, so the two names must stay distinct. I'm only renaming locals and not touching method names or signatures, so callers of the decryption routine and Validate_XML don't change.

In the buffer split I keep the byte arrays and their sizes as they are. The two Buffer.BlockCopy calls hard-code 8 and 256 for the count and the offset. I'll write them as initVector.Length and decKey.Length, with the second copy starting at initVector.Length. The values stay the same: 8 bytes for the vector, then 256 bytes from offset 8. Each size is now written once, at the allocation, so the copies can't drift from the arrays they fill. I'm not changing the sizes here. That would change behaviour, and this pass is meant not to.

Two spots rebuild a value the code already has. In the final-vote loop, File.Delete builds tempSubmissionDir + finalFileID + ".xml" again, which is the same string just stored in currentVoteSCSFile. Deleting by the variable makes it plain that the file removed is the one that was loaded. The extra parentheses around the Save path can also go. In the cleanup step near the end, a second DirectoryInfo for tempSubmissionDir is created under a "2" name just to count xml files. I'll count through the existing tempSubmissionDirInfo instead and call the result remainingVotesCount. GetFileSystemInfos reads the directory again on every call, so this still sees the files left after the earlier loop. I still need to confirm that tempSubmissionDirInfo is declared in a scope that reaches this block and that nothing reassigns it to another path. The loop bound stays a fixed count taken before the loop, as before.

The edge cases stay as they are on purpose. An exception in parsing, validation or appending still falls into the existing catch blocks. A vote that fails voteDecryptedWithTimeStampSchema is still skipped with continue and is not deleted. The config write still stores totalSisCertificateNumber minus one. I'm not making any other changes in this pass.

Since nothing is meant to change in behaviour, tests should pin down that outputs stay the same. With a fixed input, the decryption routine should return the same document with the timestamp appended, and null when validation fails. Validate_XML should give true for a conforming document and false for a non-conforming one. An end-to-end run should leave the same files in the valid and invalid directories, remove each processed submission from tempSubmissionDir, and write the same counter to the config file.